iButton ids typed into the configuration grid in lower case are kept in lower case, but the device reads ids in upper case only, so those ids do not work once written to it. Any id entered should end up stored in upper case.

In the column-changing handler, an empty or null proposed value is replaced by DEFAULT_IBUTTONID, and then the text is passed to CheckIButton with the row. In what is probably CheckIButton's valid-value branch, proposedValue is upper-cased before the row's errors are cleared. That assignment only changes the method's local string; nothing is written back to e.ProposedValue, so the row still keeps what the user typed. The upper-casing therefore has no effect.

I'll do the upper-casing in the handler itself and assign it to e.ProposedValue, using ToUpperInvariant so the culture does not matter, and drop the ineffective line in CheckIButton. That way the stored value is changed, and CheckIButton validates the same text that will be saved. Invalid input is now upper-cased too, which is harmless because it still gets flagged as an error. A test should check three cases: a lower-case id is stored in upper case and raises no error, an empty value falls back to the default id, and a bad id still sets the row error.